The Office add-in tests read the dialled number from a fake collaboration service whose call record is a flat count. They cannot tell MakeCall from the other operations the add-in sends. The Browser, Collaboration and Office test projects should share one fake service. Then each test can check that a specific operation happened, with its argument, after the action it performs.

In these tests I take `service.CallCount` before invoking a ribbon button or context-menu button. Afterwards I expect `service.CallAfter(before)` to give back the bare "tel:" URI. That only holds if the next recorded call happens to be the dial. The add-in also asks the service for configuration, contact cards and similar things, so the index can land on the wrong entry. The service the Browser tests host, now in Shared.Tests, records each call as "Operation arg1 arg2 ...". So I count and look up by operation name with `CallCount("MakeCall")` and `CallAfter("MakeCall", before)`, and expect "MakeCall tel:..." including the name.

Moving to the shared service needs `using Shared.Tests` here, in the smart-tag tests and in the proxy tests. The proxy tests drop their private stub. The shared type becomes public and picks a free port in its static constructor. It also sets the process's ServicePort and leaves the user's own stored value alone. The tests pin the operation name, the exact dialled URI text with its spaces or lack of them, and that the call follows the action.